The war tests only check that a PvP fight runs and that rank, exp and medals update afterwards. Two things a player notices are untested. A fight should spend one battle point, and the counter should show it. Refreshing the opponent list should draw new opponents: the first refresh is free and starts a wait, and a refresh before the wait ends is instant but costs gems. Without enough gems, the player should be offered the shop and keep the current opponents. These rules should be covered so that a regression in BP or gem spending shows up.

The existing fight test opens the war page and checks the grade name "階級 1" and the exp "90/100". It then plays the defence battle and, after the second war/WarInfo, checks "階級 2", "0/100" and 60 medals. Nothing looks at the BP counter, so a fight that costs nothing would still pass. I add a check that the page shows "5/5" before the fight and "4/5" after it. Whether the test server already subtracts BP, and what the cap is, still needs a look. The other test files are being tightened the same way to check real costs: silver for level-ups, mixes and searches, AP for stages, and a key for the tower. This fits that pattern.

Refreshing opponents needs its own test. The starting slots should read "曹操,孫権". I read the names through each slot's BattleTargetSlot.textName instead of through server state, because the player sees the names there. After a free onClickSearch I expect "袁紹,董卓". I also expect a roughly ten-minute wait in textRefresh, and the regex allows "00:09:5x" in case a few seconds pass. The instant price of "100" should show in textUseSearch, and cash should stay at 150. A second refresh inside the wait should bring back the first pair and take cash to 50. The price probably comes from ValueRefreshWar, but the test pins the number. Alternating between two fixed pairs is an assumption about the fake server's draw, and it needs checking there.

The edge case is a third refresh with only 50 gems. It should open a DecisionPopup with "ダイヤが足りません。\nショップへ移動しますか？". This matches the shop prompt in the silver and card tests. Confirming it should lead to PayPopup, and the names must stay "曹操,孫権" so that a refused refresh changes nothing.

Cash is set to 150 on the server before toMain, so the client loads that value. Each test ends by checking that EngineLoop.exceptions is empty. I also update the header comment to mention BP and new opponents.